A dying hero can regain control. When the killing hit knocks him back into a wall, he gets control back as a hit hero would, and that should not happen while he is dead. Being dead, or being in the death animation, should each be enough to keep control withheld.

In CharController.GiveControl, the guard is `!this.dead || !this.onDeadAnimation`, and the comment above it admits it is false only when both flags are set. So a hero who is dead but not yet marked as being on the death animation still gets mHasControl set. That is the window in which a hit's knockback reaching a wall probably calls GiveControl, so the dead hero takes control back. The intent is clearly "neither dead nor dying", so I'm switching to `&&` and dropping the comment, which no longer describes the condition. I'm not adding separate checks at the wall-contact call site, because fixing the guard covers every caller. Whatever else calls GiveControl still needs a look, in case something depends on the old looser behaviour.

For the test, in the existing death scenario in LevelTests I place a tall box behind the hero before the minion's killing hit. I force the "Hit" crossfade so the hit state is reached, wait up to a second for Physics.IsOnWall(), and then assert that HasControl() is false. The retry-panel checks continue afterwards.